This part of the app has picked up naming and expression noise that makes it harder to read. The serial-error handler for the discovery agent carries an odd underscore-prefixed name that doesn't match the field it listens to. The configuration loader modal is held in a variable spelled "Model". The Specials lookup has a pointless identity projection. The result of a screen action is assigned and never used. Please tidy these up, and do the same in the related views, without changing any behaviour. The code should read cleanly for whoever maintains it next.

The main window subscribes `_mDiscovery_OnSerialErrorEvent` to `DiscoveryAgent.OnSerialErrorEvent`. That prefix looks like a naming scheme for a field that no longer exists, so its origin is unclear. The handler only collects serial errors so `DisplaySerialErrors` can show them after the next discovery. I'll rename it `DiscoveryAgent_OnSerialErrorEvent` to follow the usual source_event convention. The subscription and the method are in the same file, so both change together. Nothing outside should reference a private handler, but I'll still search the project to confirm.

In the configuration-loading path, the local holding a `ConfigurationLoaderModal` is named `configurationLoaderModel`. That misleads, because this class has real models elsewhere. I'll rename it `configurationLoaderModal` at every use: the `Init` call, the `Closing` subscription that reloads the layout editor, and the `ShowChildWindowAsync` call. The ordering stays as it is. `Closing` is attached before the modal is shown, and the modal is only shown when `code == ReturnCode.OK`.

Two small expression cleanups follow. First, `.Select(a => a)` after `Cast<Specials>()` is an identity projection. Dropping it leaves the same array in the same enum order. That order matters, because the substring match picks the first declared name and falls back to `default(Specials)`. Second, the wrapper around screen actions stores `var result = await fn(printer)` and never reads `result`. I'll keep the `await`, so exceptions still reach the `finally` and the wait behaves the same, and just drop the unused local. The null printer from `PrepareForAction` is still passed through.

The same kind of cleanup goes into sibling views. `@as` becomes `dipSwitch`. `tticketModel` becomes `ticketModel`. `errParsing` becomes `statusMessage`, since that variable also holds the success text. `return await Task.FromResult(...)` becomes a plain return inside the async methods. The static `Enumerable.ToList(Enumerable.Cast(...))` chains become extension calls. An unused `Extensions` alias goes too. Because behaviour should not change, there is nothing new for a test to pin down. What matters is that the existing build and tests still pass. A quick manual check should confirm that serial errors still appear after discovery, that loading a configuration still reloads the layout editor on close, and that the Specials lookup still returns the same value for a known RevLev.